The election vote dialog has two behaviours that no test guards. Tapping plus when every ticket a player owns is already in the vote must not let them cast more tickets than they have. Adding votes to a cat that already holds a slot must top up that cat's slot and leave the other slots free for a different cat. Both are easy to break silently, so each needs a regression test.

The election tests already drive the flow through helpers: AtElection sets up a run with some number of tickets, and Pick, Cast and Vote walk the vote dialog. From how they are used, Vote(run, n) probably opens a cat and taps minusButton n times from a default of all remaining tickets. The current tests end on the result screen and check that EngineLoop.Exceptions is empty. Nothing checks the ticket count against the slot counts, which is where a plus-button overflow or a duplicated slot would show up.

For the first case I start at two tickets, pick a cat and tap plusButton with both tickets already in the vote. Then I cast and confirm. The test should assert two things together: myInfo.VoteN_Get() is 0, and the single CatVoteDraw that holds data has a vote_num of 2, not 3. For the second case I start at four tickets and cast a partial vote with three minus taps. Then, twice, I click the voted cat's CatVoteDraw button, tap minus so that one ticket is added (twice on the first pass, once on the second), vote and confirm. The run needs to wait some frames before each click so the dialog state settles.

After that I vote the remaining ticket for a second cat. The assertions are that no tickets are left, that exactly two CatVoteDraw entries carry data (the re-voted cat did not spread across the free slots), and that no exceptions were logged. Asserting only the count of occupied slots, rather than which slot holds which cat, keeps the test independent of slot ordering.